The courier-query helpers in the KuaiDi code are cluttered with fully qualified type names such as System.Net.WebRequest and System.Text.Encoding, even though the namespaces are already imported. They also contain throwaway variables that are assigned once and returned right away. We want this request code tidied so it is easier to read and maintain, with no change in behaviour.

In this method the request setup spells out System.Net.WebRequest.Create and System.Text.Encoding.UTF8 while other lines already use the bare Encoding, so the imports must already be in place. The payload array is declared on one line and assigned on the next. The response text goes into resultStr only to be returned right after. None of this is wrong, but it is noise. I want to shorten the names, declare and assign payload in one statement, and return sr.ReadToEnd() directly. The using declarations still dispose the reader and response when the method exits, so returning early changes nothing.

The same pattern runs through the sibling courier classes and the Util helpers, and I'll clean them up the same way. One caution: where a short name would not resolve without it, the needed using directive has to be added, as with System.Text.RegularExpressions in the Util file. The proxy, headers and digest stay as they are. There is nothing new to test. A compile plus one query against a known tracking number should return the same JSON as before.